The referral group member record carries only role id, name and level. The client therefore cannot show which referral award tiers a member has already claimed, or when their referral link expires. The record needs to carry both pieces of information so the referral UI can show them.

SpreadMember currently holds roleid, name and level. It copies them in Clone and writes and reads them in that order in marshal and unmarshal. The server probably now sends two more values per member: a per-tier claimed-award bitmask and the server time at which the referral link ends. Without matching fields, the stream reader would go out of sync on every member after the first. I'm adding award_status and timeout as ints, appended after level in both marshal and unmarshal so the byte order matches the server. Clone copies them too. Putting them at the end rather than somewhere in the middle keeps the existing fields where they are. I'm also updating the summary to document what the bitmask and the timestamp mean.

Other code that builds or reads SpreadMember, such as the referral UI and any protocol listing members, still needs a look to use the new data. A round-trip test should marshal a member with distinctive award_status and timeout values, unmarshal it, and check every field. It should also check that Clone copies both new values.